The scene-building code creates the same basic frame for every section twice: once for normal road sections and once for special sections. That frame is the attachment and respawn points, the two side walls on layer 10 and the lane crosser at the start. The two copies already differ slightly in how they size the walls, and any future fix would have to be made in both places. The frame should be defined once and shared by both kinds of section. The built prefabs must keep the same positions, sizes and layers as they have today.

Right now `NormalSection` adds a `BP_Section` to a fresh prefab and places AttachmentPoint at z 6 and RespawnPoint at z -2. Its walls sit at x ±13 with a box centred at local (0, 1, 0) of size (1, 2, 6), and the LaneCrosser at z -2.75 carries a 40×2×0.5 trigger box. `Special` builds the same pieces for a given `length`: AttachmentPoint at z `length`, and wall boxes centred at z `length / 2 - 3` with depth `length`. So the two are one formula, and the normal section is the case `length` = 6, where `6 / 2 - 3` gives 0 and the depth is 6. The duplication is the only real problem. Nothing is broken yet, but the copies can drift apart.

I'll pull the shared part into a single helper that takes the name and length and returns the `BP_Section`. The wall formula will be the general one from `Special`. `NormalSection` calls it with 6 and then adds its sidewalk, road, lanes and powerup listeners. `Special` calls it with `length` and then sets `isSpecial`, adds OriginPoint, ground and border. I won't build a special section from a normal one, or the other way round. The normal section's sidewalk and road don't match the special section's ground and border, so only the truly common frame belongs in the helper. The doc comment on `Special` should change to say it now uses the shared section geometry and adds only the sidewalk area and border itself.

There is one edge case. The child objects will be created in a different order. In normal sections the walls and LaneCrosser now come before Sidewalk and Road. In special sections the frame comes before OriginPoint and Ground. Positions are unaffected, but if anything looks up children by sibling index and not by name or field, it would notice. I still need to check that before relying on it. The `isSpecial` flag is now set after the frame is built, which should not matter because the helper never reads it. The respawn point stays at z -2 for both kinds, so it doesn't need to be a parameter.

A test should build a normal section and a couple of special sections with different lengths. It should check that AttachmentPoint, RespawnPoint and LaneCrosser have the same local positions as before. It should also check the wall boxes: centres and sizes equal to the old values, (0, 1, 0) and (1, 2, 6) for normal sections, and derived from `length` for special ones, all on layer 10. The lane crosser's box should still be a trigger of the same size, and the special-only parts should still be present.